The test setup can only set top-level inspector fields on a component, so values that live inside a serialized struct field stay empty. Examples are each network's group id and URL in the settings window and the app's store link in the rating window. The result is that joining a group or rating the app opens incomplete or wrong pages. The setup needs to set these struct members the way the inspector would, so tests can check the exact URLs opened.

Right now SetField takes the part of the path after the last '/' as one field name. It looks that name up on each component of the owner and sets the field to value(f.FieldType). A name like "_socialGroupId.VkSocialGroup" matches no field, so the value is silently dropped. I'll split that last segment on '.' and look up the first part as the component field. If there is a second part, I read the field's current value, which is a boxed struct. I set the named member on that box with reflection and write the box back with f.SetValue. Writing it back is required: setting a member on a boxed copy alone changes nothing on the component. Member looks the member up with the default public binding. That probably fits these settings structs, but it is worth checking. Only one level of nesting is handled. Anything after the second name is ignored, and a null field value would throw.

The Set documentation in the scene builder also has to describe the "field.member" form. The settings and rating windows then get the placeholder ids and the store link. Tests should check the exact URLs: the market link with the package id, and the OK and VK group pages.